The control library's action enumeration stops at the caller-defined custom action, so callers cannot express selecting, printing, permanently deleting a record, locking, or opening a context menu. The field-kind list also cannot describe a qualification certificate number. Both sets need to cover these cases.

Today the action enum ends with Custom1 = 7, and the other enum ends with TizerColor. Code that needs to raise or handle select, print, permanent delete, lock or context-menu actions has no member to use. Forms that show a qualification certificate number also have no field kind for it. I will append the new action members after Custom1 without explicit values, so they take 8 through 12 in order. I am appending rather than inserting so every existing member keeps its number, which matters if values are stored or compared as integers. The certificate-number member goes after TizerColor in the same way.

The member for permanent deletion has an unclear name, Struct, so its doc comment has to carry the meaning. The lock member carries an act prefix, probably to avoid clashing with the C# lock keyword. Switches and handlers elsewhere that dispatch on these enums probably need new cases, and I still need to check them. A test should confirm that Custom1 is still 7 and that the new members follow it in order.